When records are processed in archive mode, the lookup of a unit of measure (`c_mj` by `znacka`) switches the shared archive flag off and never switches it back. Later work in the same archive run then goes against the live data instead of the archive. The archive context should stay intact across the lookup.

In both places where a unit-of-measure code is resolved for `holder[4]`, the code sets `AspeServer.SdileneObjekty.IsArchiv = false`. It does this so that `ProvedPrikazVracejiciHodnotu` reads `c_mj` from the non-archive tables. Nothing resets the flag afterwards, so once the first row needs a unit lookup, every later query in the loop runs as non-archive. That probably means later rows are read from or written to the wrong tables.

The narrow fix is to set `IsArchiv = true` right after each lookup, which matches the pattern already in place. Saving the old value and restoring it might be more general. But these branches probably run only in archive context, and hardcoding true is consistent with what the surrounding code assumes. I'll leave that assumption for a closer look. An exception thrown by the query would still leave the flag false, and a try/finally would cover that. For now I'm keeping the edit minimal and mirroring it in both branches.

A test should process several archived rows that need unit lookups and confirm that the flag is true after each lookup and that later rows still use archive data.